The rule's PassesFilter and the types filter's PassesFilter both carry their own copy of the same left-to-right And/Or folding over filter conditions, including the rule that no conditions means the element passes. The two copies can drift apart, so a future fix to one would silently miss the other. The combining logic should exist in one place with identical behaviour for both filters.

Right now the rule's PassesFilter loops over ActiveFilters(), reads each parameter value through ParameterFilterBy (instance first, then type), and compares its invariant-culture string form to FilterCriteriaApi or, failing that, FilterCriteria. It then folds the result into a nullable bool: the first condition seeds it, and each later one is joined with And or Or based on that filter's BooleanOperation. An empty set gives true. The types filter's PassesFilter has exactly the same fold over its items. I am pulling the fold into one internal static Combine on TypesFilterInstance that takes (passes, operation) pairs, and each caller only maps its own conditions to pairs. A shared base class or extension method would also work, but the two filters share nothing else, so one small static helper is enough.

The first condition's operation must still be ignored, empty input must still pass, and the folding must stay strictly left to right with no And-before-Or precedence. This file needs to import the types filter's namespace, and the old FilterBooleanOperation import is probably no longer needed here. Tests for Combine should cover empty input, a single false condition whose operation is Or, and a mixed sequence such as true Or false And false, which must give false.